When a cropping, barcode, mosaic or book-cropping rectangle is first set up, it comes out wrong. The fresh default rectangle gets scaled again in the same pass, so it lands at the wrong size or position. A newly initialized rectangle should appear as initialized. Rescaling by the current scale factors should apply only to rectangles that already exist from an earlier layout.

In this layout routine each rectangle family follows the same pattern. If its flag is set (isNeedInitilizationCroppingSize, isNeedInitilizationBarcodeRect, isNeedInitilizationMosaic or isNeedInitilizationBookCroppingRectSize), the matching initializer runs and the flag is cleared. Then, whether or not that happened, the matching Calculation… method runs with scaleHeight and scaleWidth. So on the pass that initializes a rectangle, the freshly built geometry is also pushed through the scale calculation. It probably gets scaled against a previous size that does not apply to it. The cause is that the calculation runs unconditionally, not that either method is wrong in itself.

I'll make each Calculation… call the else branch of its flag check. Then a pass either initializes or rescales, never both. I'm not touching CalculationManualCroppingRectSize or the magazine manual initializers. They have no flag, and I can't tell they share the problem. On the next layout after initialization the flag is false, so scaling resumes. It's worth checking whether the initializers already account for the current scale, since they now run alone. A test should set each flag, run the layout, and check the rectangle equals its initialized value. A second run should then check the rectangle is scaled by scaleHeight and scaleWidth.